When the heal-enemies magic stops healing an ally, the stop-heal actions get the behavior itself as their argument, not the health manager of the ally that was dropped. So they cannot act on that specific ally. Also, a released ally entry keeps stale references to its pooled effect and link objects, which can be misused after they go back to the pool.

In the removal loop, each entry in toDoOnStoptHealEnemy gets Action(this), the HealEnemiesBehavior itself. The action then has no way to tell which ally stopped being healed, even though listAlliesToHeal[i] is still valid at that point because RemoveAt(i) runs after the loop. Passing listAlliesToHeal[i].healthManager gives the action the right target. The Action signature has to accept a health manager, and I still need to look at whether the current action implementations expect the behavior and need adjusting.

In the release routine, PoolManager.Release is called on fxInstancePoolComp and linkInstancePoolComp, but the ally keeps fxInstancePoolComp, fxInstance, linkInstancePoolComp and linkInstance afterwards. Another caller could then reach an object the pool has already handed out again. I'll set all four to null right after releasing. A test should check that the stop action receives the removed ally's health manager and that those four fields are null after release.